Video stabilization from the inspector only runs when a media item happens to be selected on the target clip. If nothing is selected, it silently does nothing. Otherwise it stabilizes the selected item instead of the clip's own media. Stabilization should always act on the media the clip actually plays, so the effect works reliably and replaces the right file.

The stabilize handler gets the media pool from the main window's view model. It returns early when the pool is null or when `clip.SelectedMediaItem` is null. It then passes `SelectedMediaItem` to `StabilizeVideoAsync` and records its `FilePath` as `effect.OriginalMediaFilePath`. After that it swaps out `clip.MediaItem`, saving it as `oldItem`. So the guard, the input and the stored revert path all depend on a selection. The replacement, however, targets `MediaItem`. When the selection is empty, the command quietly exits. When the selection differs from the clip's media, the wrong file gets stabilized and the revert path no longer matches the item being replaced.

I'll use `clip.MediaItem` in all three places, so the guard, the input, the revert path and the replacement agree. A clip with no media still exits early, so that edge case remains. Other uses of `SelectedMediaItem`, such as revert handling, probably need a look too. A test should cover a clip with `MediaItem` set and no selection: stabilization should run on that item, and `OriginalMediaFilePath` should equal its path.